When a leading component of a structured vCard property is blank, the output shifts the remaining components into the wrong slots. A contact with only a first name gets the name in the family-name slot, and a department with no company lands in the company slot. Each component should stay in its position.

Inside the row loop, each component of a structured property (rows with `arrayProperty[i,0] == "2"`) gets a leading semicolon only when `name2 != ""`. When the first component is blank, `name2` is still empty at the second one, so that semicolon is skipped and every later value moves one slot to the left. That is how a first name alone ends up as "N:Anna;;;" instead of "N:;Anna;;;". The separator should depend on position, not content. A component needs a semicolon whenever the row before it, `arrayProperty[i-1,0]`, is also a component. The group's opening row is probably not marked "2", so the first component gets no separator. The `name != ""` guard probably keeps `i-1` from being read at index 0, but that still needs a look.

Under the new rule, a group whose components are all blank builds only semicolons. The old emptiness check would then emit something like "ADR;TYPE=WORK:;;;;;;". Both places that flush a pending property, inside the loop and at the end of the row, also have to strip ";" before testing for blank. The test should check three things: the full row still converts as before, the sparse row gives "N:;Anna;;;" and "ORG:;Dev", and an all-blank address is omitted.